The plugin test classes each carry their own copy of the same helpers. ConfigTests, CatManagerTests and TDebuggerTests all define an identical recursive control finder, and the plugin-loading and fake-host setup is also duplicated. These should live in one shared place so the copies cannot drift apart.

ConfigTests defines a private static Find<T> that walks parent.Controls depth-first and returns the first control that casts to T. CatManagerTests and TDebuggerTests each hold a copy of the same finder. Those two also repeat AssemblyResolve handlers for the .plugin files, the default GameProfiles setup and a RealProxy fake host. I am moving the helpers into a shared static class, PluginTestSupport, and the fake host into a shared FakeHost class. Each test file then pulls it in with `using static`, so existing calls like Find<TextBox>(...) keep compiling unchanged in every file.

The shared Find adds an optional match predicate. With no predicate, a candidate of type T is always accepted, which is the same behaviour as the current finder. I can therefore drop the local copy here without touching any call site. A simpler base class would not fit, because these are separate xunit classes with static state. A good check is that ConfigTests' existing Fact tests still locate the same controls.